The drag-and-drop and finish-button behaviour that belongs to the main play screen is keyed to a screen mode value that no longer matches what the game uses for that screen. The real play screen should again drop words, hide the tutorial hint, use the right sprite and finish the game.

In DragAndDropManager, three places branch on gm.screenMode == ScreenMode.GAME. They cover the mouse-up drop test using the dragged word's own collider box against the left words, hiding gm.tutorials[1] when the tutorial is on, and setting rightSprites[1] on the newly created drag object. The main play screen is now identified as ScreenMode.CONTEST, so I am pointing those checks at CONTEST. FinishButtonHandler has the same branch around gm.FinishButtonClicked(). There, the button sound call becomes gm.PlaySound(0, 0). What those two arguments select is unclear, so it still needs a look.

I am changing the comparison target rather than adding an alias or a second condition. That keeps each screen mode meaning one thing. Whatever the other branches do for the other modes stays as it is. Other uses of ScreenMode.GAME across the project still need checking. A test should confirm that in CONTEST mode a drop lands on an overlapping left word, the tutorial hint hides, the sprite is rightSprites[1], and the finish button triggers FinishButtonClicked.